When a CarModel instance is initialised a second time after an earlier Init with destroyUseless set, it throws a null or missing reference. It also seems to leave stale gun-fire flash objects behind from the previous configuration. Re-initialising the same car model with a different upgrade set should work cleanly, without errors and without leftover muzzle flashes.

Init starts by looping over mainWeaponLevel, sideWeaponLevel and armorLevel and calling gameObject.SetActive(false) on every entry. When destroyUseless is true, DestroyInactive is called on these arrays and removes the hidden upgrade parts for good. The array slots then point at destroyed objects, so on the next Init the hide loop dereferences them and fails. Unity's overloaded != null treats destroyed objects as null, so a null check before SetActive in each of the three loops lets a later Init skip those parts. I prefer this to rebuilding the arrays or ruling out reuse, because the existing comment already says later Init calls are allowed and simply cannot show those parts again. I'll update that comment to say they are skipped.

The second issue is gunFire. Each Init replaces it with a new List, but the flash GameObjects from the old list stay in the scene. I'll Destroy every element before the list is reassigned. This assumes gunFire is never null at that point; the field initialiser probably guarantees that, but I still need to check. A test should call Init with destroyUseless, then Init again with a different id, and check that no exception is thrown and that only the new flashes exist.